In the Rope mesh-building code, the variable holding world up converted into the rope's local space is named `n`. That is a single letter that reads like a normal or a count. Rename it so the sag calculation says what it does. Behaviour must stay exactly the same.

The rope code computes `n` once, before the span loop, as `transform.InverseTransformDirection(Vector3.up)`, which is world up expressed in the rope's local space. It uses it in one place: the sagging midpoint `v1n` is `v1` pushed down along that direction by `slack / weightMuliplier`. In a mesh routine, `n` looks like a normal or an iteration count. That is misleading here, next to `resolution`, `resTesselation` and the loop index `j`. Calling it `localUp` states both the direction and the space it lives in, so the sag step explains itself.

This is a pure rename. The value and its single use keep the same arithmetic, so the geometry doesn't change. I'm leaving the `weightMuliplier` spelling alone, because it is probably a serialized or public field, and renaming it is a separate concern. No other references to `n` need updating, though I'll check that no later code in the method still uses the old name.